The MT8855 test-set stub does not behave like the instrument in three areas. Connection teardown leaves stale state behind. After a DUT disconnects, or after a page timeout, the DUT Bluetooth information is still reported as valid. Turning Bluetooth connection enable off does not drop a connected DUT. A DUT-initiated connection can never be exercised, because accepting one always reports that no request was received. The stub should follow the real device's lifecycle so that client code and tests can cover these paths. That includes a DUT raising a connection request, the request event firing, and the test set accepting the request to reach a connected state.

Today the tests in this namespace cover the host-initiated connect with ConnectDut, page timeouts, and connection history. The only test for DUT-initiated connections, AcceptConnectionWithoutARequestIsRefused, checks that AcceptConnectionFromDut(True) returns NoDutConnectionRequestReceived. That suggests the stub has no way to create a pending request, so the accept path has never really been exercised. Nothing asserts on DutBluetoothInformation.IsValid either. My guess is that the stub fills that information in when a DUT connects and never clears it on disconnect or timeout. That still needs checking in the stub itself.

The first fix is to clear the DUT information wherever the connection state moves to Disconnected or PageTimeout. Then IsValid will track whether a DUT is actually attached. I'll assert IsValid is true once the speaker connects and the info event has fired. I'll assert it is false after the disconnect, and false after a page timeout. The connection history has to stay intact across this: the existing test still expects a single entry after disconnecting, and an empty history after a timeout.

Next, SetBluetoothConnectionEnable(False) should behave like the instrument. It drops the active link, the connection state goes to Disconnected, and the test set state returns to Idle. The state-change event fires on a background path, so the new test polls with TestSet.WaitFor rather than asserting right away.

The larger piece is DUT-initiated connection. The stub needs some source of incoming requests. I'll use an environment variable, MT8855_STUB_DUT_REQUEST, holding a Bluetooth address. That beats a new public API on MT8855, because the class should keep the shape of the real driver, and tests can set the variable before TestSet.Connect(). The request should only be raised once the configuration has allowDutInitiatedConnection set to True through SetBluetoothConfiguration. At that point the stub raises DutInitiatedConnectionRequest with the address. Before that, accepting must still return NoDutConnectionRequestReceived.

On accept, the stub should connect the requesting DUT the same way a host-initiated connect does. The state becomes ConnectedWithAudio, the test set state becomes Connected, DutBluetoothInformation carries the requester's address, and a history entry with the friendly name appears. The test expects the headset address to produce the name "Headset", so the stub needs that address-to-name mapping, probably the same table ConnectDut already uses. The request also has to be used up when it is accepted. A second accept must again return NoDutConnectionRequestReceived, or a stale request could reconnect the DUT without anyone asking.

There are edge cases to handle. An empty or missing variable means no request is ever raised. Other tests may run in the same process, so the test clears the variable in its Finally block. I'll rename the existing test to AcceptingADutRequestConnectsIt, because it now covers the full flow: refusal before the request is enabled, the event firing with the right address, a successful accept, the resulting state and DUT information, and refusal on a second accept. The event handler writes into a ConcurrentQueue, since the event may be raised from another thread.